The Character_SelectButton script is hard to read and easy to trip over. The field that tracks whether the buff panel is open is misspelled as "Pabel". Inside the hover raycast, a local variable named `transform` hides the component's own `transform` property. The two methods that build buff and card description entries call their instantiated object just `a`. I want these names made clear and correct so the next person can follow the code without confusion. Behaviour must stay exactly the same, because this is a readability cleanup and nothing more.

Character_SelectButton raycasts from the mouse each frame. If the collider it hits is the character model, it calls ShowCharacterBuff(true). ShowCharacterBuff keeps a private bool, bEnableBuffPabel, which stops the panel from being rebuilt when its state has not changed. It then finds "Canvas/Name/StateDiscribe" under the component's own transform and fills it using CreateBuffDiscribe and CreateCardDiscribe. Each of those creates a BuffContentUI prefab and sets its name, title and info text; CreateCardDiscribe tints it Blue, while CreateBuffDiscribe tints it Green only when the buff card's colour is White. CreateCardDiscribe also works out a height from the info text length.

The worst problem is the local `Transform transform = hit.collider.transform;` in the raycast block. It shadows MonoBehaviour.transform for the rest of that scope. Today the comparison against CharacterModel still works. But if someone later adds a `transform.Find(...)` inside that block, it would search the hit collider rather than this object, and the compiler gives only a warning at most. I will rename it to hitTransform. That is also the name I am using for the same pattern in HandCardInteraction.GetTarget, so the two raycast sites read the same way. ShowCharacterBuff runs outside that block, so its `transform.Find` already uses the component's transform and does not change.

The misspelled bEnableBuffPabel becomes bEnableBuffPanel. It is private to this class, so the only uses are its declaration and the guard-and-assign pair in ShowCharacterBuff. Since it is not serialized with [SerializeField] and is not public, Unity keeps no data under that name, so renaming it loses no inspector values. The local `a` becomes buffContent in CreateBuffDiscribe and cardContent in CreateCardDiscribe. Those names say which kind of entry is being built, which helps because both methods load the same prefab.

I am keeping the scope tight on purpose. The code has other things I could clean up: the "Discribe" spelling in StateDiscribe, CreateBuffDiscribe and CreateCardDiscribe, and the repeated `transform.Find("Text_Info").GetComponent<Text>()` lookups that could be cached. "Discribe" is probably tied to a GameObject name in the prefab hierarchy that the Find path depends on. Renaming it would mean editing the scene or prefab too, and a typo fix should not risk breaking a path lookup at runtime. Caching lookups would be a logic change, not a rename. So I change only identifiers that live entirely inside this script. I also leave the string literals, the height formula, the Green and Blue values, and the stack-label formatting alone.

The same kind of tidy-up is needed elsewhere so naming stays consistent. Instand_Buff becomes Instance_Buff in PointCheckBuffIcon. Rew_ScorllPanel and OnClickButton_Confrim are fixed in UI_RewardPanel. SGO becomes ChooseCardPanel in CardManager. The OnChickButton_* handlers in Scene_SelectCharacter become OnClickButton_*. For any renamed method, I have to check that no button in a scene or prefab points to it by name through a persistent UnityEvent. Listeners added with AddListener in code are fine, but inspector-bound ones would break without any error.

Nothing observable should change, so testing is about equivalence. The project has to compile with no new warnings. Hovering the character model should still show the StateDiscribe panel with the same buff and card entries, the same colours and names, and the same computed card-entry heights. Moving off the model should still hide the panel. Hovering the model for several frames in a row must not create duplicate entries, which shows the renamed guard flag still works.